Showing, hiding, and checking the visibility of a VisualElement with the kit's helpers means writing the static-call form every time, which reads awkwardly at the many call sites. I want to call these helpers directly on the element, like element.Show(false), while existing calls keep working.

Show sets e.style.display to Flex or None and does nothing for a null element. Shown returns true only when the element is non-null and neither resolvedStyle.display nor the inline style.display is None. The inline check is there so that a Show(e, false) counts before resolvedStyle catches up. Both are plain static methods in a static class that already builds elements and adds classes. The simplest way to allow calling them on the element is to make the first parameter an extension receiver with `this`. The null guards still work, because calling an extension on a null reference does not throw. Existing calls in the form Kit.Show(e, on) still compile.

The enclosing class must be static and non-generic for extensions to be allowed. It appears to be static, but that is worth confirming. Call sites elsewhere can switch to e.Show(on) gradually. I should probably look for another Show or Shown, either an extension or an instance method, that could now clash or be chosen ahead of these. A test should check that null.Show(true) does not throw, that null.Shown() is false, and that e.Show(false) makes e.Shown() false at once.